The service-level-agreement criteria conversion code still casts every module and field it fetches from the application metadata to the COM interop types NAMMETADATALib.IMModule and NAMMETADATALib.IMField. This ties the criteria conversions to the old metadata library even where the metadata API already returns usable objects. The casts should go, so that both directions (conditions to criteria, and criteria back to conditions) use whatever the metadata lookups return directly. Behaviour, including the "No field found" errors, must stay the same.

Today ToCriteriaFormat and the reverse parser both take applicationContext.MetaData.Modules.GetModuleBySequence(moduleSequence) and cast the result to NAMMETADATALib.IMModule. They then call module.Fields.GetFieldByDisplayName or GetFieldBySequence and cast each result to NAMMETADATALib.IMField. Those casts are the only reason this code names the interop namespace here. If the metadata wrapper already returns typed module and field objects, the casts are noise at best. At worst they throw an InvalidCastException when the underlying object is no longer a COM interface. I am removing them and letting `var` pick up the declared return types.

The alternative the code hints at is keeping explicit types and swapping in the new interface names. Plain `var` is simpler and stays correct if the wrapper types change again. I do need to confirm that GetModuleBySequence, Fields, GetFieldByDisplayName and GetFieldBySequence return types that expose every member used later in these methods. That includes whatever the enum reverse lookup and the value formatting touch on the field. If any of those members only existed on the IMField interface, this will not compile, and those call sites would need adjusting too. The null checks that raise "No field found with the name" and "No field found with the seq" stay as they are. With a hard cast gone, a missing field still arrives as null and hits the same check. I should also check whether the NAMMETADATALib using or reference is still needed elsewhere in this file.

A test should round-trip a few conditions through ToCriteriaFormat and back, including a display-name field such as "{TR,Priority}" and a sequence-based field. It should assert that the output is identical to before. It should also assert that an unknown display name or sequence still produces the same exception messages.